Crickets get back the wrong amount of power after the game has been closed. Long absences can give back less than short ones, and the total jumps around. A player should get one power for each full recovery period they were away, so offline time is rewarded fairly.

In UpdateOffLineDate, addPower takes the milliseconds since mLastReflashTime, divides by 1000 to get seconds, and then takes that modulo Constant.CRICKET_RECOVER_POWER. The result is the leftover seconds within the current period, not a count of periods. It never reaches the constant and wraps back to zero every period. Short absences give about one power per second, and long ones give an arbitrary small number. The fix is to divide by CRICKET_RECOVER_POWER instead, so each whole period gives one power. The key-copying loop and the countdown reset that follow stay as they are. Whether UpdateCricketPower caps power at the maximum, and what happens if the clock has gone backwards and the elapsed time is negative, still needs a look.

The existing start-up test assumes ten seconds away gives ten power and accepts a wide range, so it has to change. The period is probably a minute. The test should pin down that half a minute away gives 0 power, and that ten minutes away gives exactly 10. It should also check that a further minute of play then brings the power to 11.